The code is littered with bare magic numbers: the WS_EX_TRANSPARENT bit (0x00000020) in the stage info window's CreateParams, the 620 art height, and the 259200-second (3×24×3600) growth duration. These should be named values so each meaning stays clear and is defined in one place.

StageInfoWindow derives from Overlay and overrides CreateParams to clear 0x00000020 from ExStyle. That bit is WS_EX_TRANSPARENT. Clearing it lets the window take mouse clicks, which its left-click handler and hand cursor rely on. The raw hex says none of that, and Overlay probably sets the same bit elsewhere under its own literal. I want to refer to it as Native.Transparent. If that member does not exist yet, it has to be added with the value 0x00000020 so that behaviour stays identical. I also need to check that every place that sets the flag uses the same name.

The same cleanup touches other files. Companion.Placement and the tests currently use 620 for the art height and 259200 or 3*24*3600 for the duration. These become Art.Height and TreeState.Duration. The tests should still pass unchanged. That means growth still caps at 1 at full duration, the stage indices and pod counts match, and placement still keeps the 12 px inset with the fit checks.